When an epic sword with several effect prefabs is swung once and then destroyed, its cleanup fails with an error partway through. The effect it spawned can be left in the scene. Destroying the item should remove every effect it created and log no errors.

When an EpicItem is torn down, it loops over effectObjects, logs "Destroying " plus each object's name, and destroys it. That loop assumes every entry is a live object. With two entries in effectPrefabs and only one swing, probably only one effect is ever made. The other entry is then null, or an effect has already been destroyed. Reading o.name on such an entry throws, so the loop stops and any effect after it stays in the scene.

The simplest fix is to skip null entries inside the loop. Unity's overloaded != null also treats destroyed objects as null, so this covers both cases. I could instead make sure effectObjects never holds empty slots. But effects can probably vanish on their own, so a guard at cleanup is sturdier.

The test should swing once and check that exactly one explosion clone exists. It should then destroy the sword, step the engine, and check that no clone is left and Engine.errors is empty.